The SchemaProvider accessors for the option label line style and the interior auto-dimension reference and offset line styles are misspelled "Stlye". This makes them hard to find and awkward to type. The spelling should be corrected without changing how the stored settings behave.

Every place that reads or writes these project settings calls SchemaProvider with the misspelled names: OptionLabelLineStlyeSchema, IntAutoDimReferenceLineStlyeSchema and IntAutoDimOffsetLineStlyeSchema. In this file, the two option-label routines fetch the line style id and cast it to GraphicsStyle only when it is non-null. That null-optional handling stays exactly as it is. I am only correcting the spelling to "Style". Keeping an obsolete alias would preserve the typo in autocomplete for no real benefit, so I am renaming outright and updating every caller in the same pass.

Besides this file, the callers include EditSettings, the other OptionLabelTools call sites, AutoDimTools and AutoDimensionSettings. Any remaining references will fail to compile, so the build will catch them. The main risk is stored data. I still need to confirm that the schema GUID and schema name inside SchemaProvider stay untouched. If they changed, existing projects would lose their saved line styles. A quick check that a project saved before the rename still returns its line style id would confirm this.